Every free-spins total-win flight currently creates a new total-win scene and adds it to the game node. Those nodes are never pooled or removed, so they pile up over a session and waste memory and scene-graph work. The total-win flight should reuse one scene instead of adding a new node each time.

Today the method that builds the fly action calls CreateFsSceneTotalWin each time. Its own doc comment says the scene is never pooled: a fresh one is loaded and added to the game node on every call that passes the guard. The flyAction's ValueChange handler then moves that new scene's TransformModel.Position. So each total-win flight leaves one more node behind. I'll keep the scene in a private field, _totalWinScene, and create it lazily with the null-coalescing operator. Later flights then drive the same node. Setting up pooling, or tearing the node down after each flight, would take more lifecycle work, and one scene is enough here.

I also need to update the doc comment. It should say the caller keeps the scene and reuses it. The field is never cleared, so if the game node is ever rebuilt, the cached scene could point at a detached node. That case still needs a look. Any per-flight state, such as visibility or the displayed value, probably has to be reset on each reuse. A test should start two flights and check that CreateFsSceneTotalWin runs once and the game node gains only one child.